The in-game test suite for the cyberware rig is brittle and leaks state between tests. Buying ammo through the terminal leaves the terminal open for whatever runs next. Some tests hard-code data the sheets already define, such as the "small" ammo type and the Z release key for the Canto deck. A few pairs of tests repeat the same setup for what is really one flow. Some assertions pin details that are not meant to be part of the contract. I want a tidier, self-cleaning suite that reads from the sheets and checks only what matters.

Right now Dispose sells back every owned shop row except ammo, puts everything away, resets health and waits two frames. It never closes the terminal. Several tests drive the shop through Host.Type, which probably leaves the player sitting at the terminal. The next test then starts with the terminal in control of input, so key presses may not reach the rig. Calling Host.Terminal.QuitTerminal() in Dispose, before Rig.PutEverythingAway, fixes this once for every test. I only need to check that quitting is harmless when the terminal was never opened.

The gun tests are split badly. GunSlotDrawsFiresAndReloadsFromTheAmmoPool seeds the pool with AmmoPool.Add("small", 100). AmmoBoughtAtTheTerminalReachesThePool repeats the Ready and Guns setup just to buy "light ammo 2". I'll fold them into one test that buys at the terminal, checks the pool grew by twice Sheets.Shop.ShopSmallAmmo.amount, and checks the "bought for $" text against the drop in groupCredits. It then draws, fires and reloads using that ammo. Every pool read goes through unity.Row.ammo instead of the literal "small", so a rename in the gun sheet can't quietly break it. I read the pool again after drawing, because the purchase already changed it. The reload check stays as before: pool minus (magSize − mag + 1).

The stim and amino tests are merged the same way. Both need Ready, ownership and TestRefill. The stim half is unchanged: refused at full health, so charges stay at MaxCharges, then used at 40 health after the use cooldown. The amino half sets Psychosis to 30 and expects Sheets.Sanity.Meter.max after the key. Owning and refilling both up front keeps them independent within one run.

In the Canto test I replace Host.Press(Key.Z) with the key parsed from Sheets.Canto.CantoMk6.key through Enum.Parse<Key>. The sheet is where that binding lives, so the test follows it if it changes. I also drop the two Me.disableMoveInput assertions. The camera-parent and turretActive checks already show that control came back. Whether move input is flagged on the player is probably an implementation detail, not something the deck promises.

The mantis blades test currently ends by pressing BladesKey again and expecting the blades hidden. I'm cutting that tail so the test covers what its name says: out on the key, swing, back to Idle. Whether a second press should sheathe isn't something I want this test to fix in place.

The rest is housekeeping. Thing<T> and Wav are helpers that sit between tests. I'll move them up beside Seconds so the helpers live together, and give Wav a summary like Thing's. I'll also clean up the stray whitespace-only lines above Thing and above the Canto test. None of this changes behaviour. After the change, each merged test should still fail on its own named step, the suite should pass in any order now that the terminal is closed between tests, and no test should name an ammo type or key the sheets already define.